The controller setup dialog test covers only the read path. It checks that the RAM and EPROM tests pass and that the version, serial number and unit are read. It never checks the setup record's date and name, and it never exercises writing a check entry back to the device. The test should also confirm that the maker's first-setup entry is shown, and that stamping today's check with initials and saving reports success. It should then confirm that the saved check is there when the dialog is reopened. Without this, regressions in the write-back path go unnoticed.

Today the test opens the main window and drives K_SETUP through the Dialog helper. It waits for txtUnit to fill and joins the RAM and EPROM labels, the version, the serial and the unit into a single string that it compares against "passed/passed/120/120345/7". Nothing about txtDate_setup and txtName_setup is checked, and the write path behind cmd_now_check and cmd_Update is never touched.

I want to extend the same callback. It will capture the setup date and name, and since the simulated device's first setup should read 6/9/2015 by BM, I format the date with "Short Date" so the check does not depend on locale. It then presses cmd_now_check, types "ad" into txtName_check, pre-answers the confirmation with OK and clicks cmd_Update. I wait up to 30000 ms for UI.Last_MsgBox to change from the empty string I set before opening the dialog. If cmd_Update is still visible, the write was probably refused and the form is asking whether to quit anyway, so I answer Yes rather than leave the test hanging. The expected message is "Data written ...".

To prove the data actually went to the device and not just into the form, I clear the cached form instance through My.MyProject.Forms.K_SETUP and open the dialog again, waiting for txtName_check to fill. The test should then pin down today's short date followed by "AD", which means the name is stored or displayed in upper case. That is probably the form's behaviour, and I still need to confirm it. Renaming the test to mention writing a check keeps its intent clear.